Our platform tests drive parts of the client by firing internal events instead of using the screens a player sees. The incremental-update test starts the download by sending the start-download event straight from a probe, so it never checks that the update prompt shows the versions or that its download button works. The release sign-in path has no test at all: nothing checks that a wrong partner password is refused and keeps the player off the server list, or that the right one signs in and reaches a server. Both flows should be exercised through the real screens.

Today the outdated-client test in PlatformTests starts a client against a newer package and then calls vProbe.SendEvent with EVENT_SYS_INCREMENTAL_START_DOWNLOAD. The comment says this is "as the update screen's download button does", which admits the test is standing in for the UI. It then waits for IncrementalUpdateManager to reach e_Step_InstallFinish and compares the combined APK with the package. That proves the download machinery but not the prompt. Now that the update prompt exists as UIIncrementalUpdate, with labels fed by the download-start event and an OnClickDownload handler that sends the same start event, I can drive it the way a player would. I'll wait for the screen text to contain " -> 1.0.1", which is the version label's "current -> target" form, and then issue "click OnClickDownload" through Program.Command. Everything after that stays the same: run until install finishes and compare bytes. This matches how the other suites are moving, which also replace probe events with clicks and WaitFor on the rendered screens.

The second gap is the release start. I'll add a test that starts a PortalServer on port 0 with one JSON platform, its keys, and an account player1 with a token and a password. The ClientSession is launched with mIsRelease=true and the account-login URL pointed at that portal. I also set PlatformsPortal_GoogleMyCard.Singleton().mURL after the login screen appears, since the portal's URL is only known once it has started.

Apart from setting that URL, the flow runs only through screen commands. I wait for UILoginGoogleHK, click AccountLogin, type player1 with the password "wrong", and press OnButtonClicked_Login. The key edge is the refusal. A UITip must appear, and UIServerList must not be present, because a refusal that still lets the player through would otherwise go unnoticed. Then I dismiss the tip with UITip_Button0 and retype only the password. This checks that the account field survives the refusal.

On success the test should pin two things. The screens must show "m_ServerName: Local", which means the portal named the server. MycardUtil.GetAccount() must return player1. Whether the dismiss button name and the field names match the real prefabs still needs a look when I run it.